In the options dialog (MainForm3), the file list and the style list need to work through their bindings. Ticking or unticking a file's check box should enable or disable that file, and the row's title should update to match. Choosing a font in a style's cell editor should write the value back to the style and to the visible cell. Today nothing checks this end to end, so a broken binding would go unnoticed. A regression test is wanted now, even though the dialog cannot finish loading until issue 6 (load stops at the add-files filter) is fixed.

The list view tests so far only cover how ItemListView draws on its own. The real user of these lists is MainForm3, which binds a file list of AppContext items with a check box column and a style list of TextStyle2 items with an editable font column. Nothing exercises that wiring. I want a test that builds a realistic BlockSource in a temp folder: a settings.xml path and two freshly created and saved .hzx dictionaries, added through GetContexts().AddFile. It then opens the dialog with `new MainForm3(null, source, false)` and drives the lists the way a user would.

The controls are private fields, so I get fileList, styleList and styleList_font by reflection rather than widening the form's surface just for a test. For files, I expect two items with the second one checked. Unchecking it must make GetItem(1) report IsEnabled() false, and the row text must end with "S1755076499". The meaning of that suffix is unclear to me, so I assert it exactly. For styles, I focus the font cell of row 1 using the column's Index. I expect exactly one ComboBox editor to be hosted in the list, so Single() also catches editors that leak or get duplicated. I pick its last entry and require CommitEdit to return true. Then I check that both style.GetFontName() and SubItems[1].Text equal the editor's text, which shows the value went through the binding and the cell was refreshed rather than just repainted.

The dialog's load currently stops at the add-files filter, so the test cannot pass yet. I mark it skipped with a reason that names issue 6 instead of leaving it out, so it is ready to turn on. The temp folder is deleted at the end. I still need to check that the dialog releases the .hzx files on Close, or the delete may fail.